When the cleanup age setting is 0, the filtered cleanup path deletes every item created before now, while the scan-all path deletes nothing. This can wipe a user's whole mailbox or folder. An age of 0 should mean "delete nothing" on both paths.

In the filtered cleanup path, after the early-return guard, the code builds a filter string. When UsePublicationDate is false it compares [creationtime] against DeleteBeforeDate(). The existing comment says that if OlderThanNumber is 0, DeleteBeforeDate returns the present time, so the filter matches every item created before now. Those items then get deleted. Per the task, the scan-all path deletes nothing when the age is 0, so the two paths disagree on the same setting, and the filtered one does the destructive thing.

I'll return early when App.Settings.Cleanup.OlderThanNumber is 0, before the filter is built. Special-casing 0 inside DeleteBeforeDate would be the other route. Returning early is simpler, and it also covers the publication-date branch, which probably depends on the same cutoff. It doesn't touch any other caller of DeleteBeforeDate. The comment needs rewording: 0 now returns earlier, but an unknown unit still yields the present time and matches everything. That case is left as it is here. A test should confirm that age 0 deletes nothing on the filtered path for both date modes, and that a nonzero age still produces the same filter.